Tests for the offline installer need real sample releases to install from: a packed payload zip with its package store, for any given version. They also need tampered copies of such a release so that rejection paths can be exercised. Today each test would have to build these itself.

The shared test helpers offer TempDir, Sh and RepoRoot, and the stub server exposes StubsBin. There is no single place that turns stubs/make-payload.sh into a ready payload. The new offline loader tests need a fresh payload.zip and store/ folder per version, such as v1.0.0 and then v1.1.0 for the update path. Corrupted variants will probably also be needed. I'll add a small static Payloads class beside TestSupport. Its Make method runs the script with STUBS_BIN set into a new temp folder, asserts a zero exit and puts the script output in the failure message, then returns the folder. The caller owns cleanup, as OfflineFrameworkLoaderTests does by tracking the folders.

For altered copies, Rewrite unpacks the zip into a sibling ".tree" folder and hands that tree to a callback. It then deletes the original zip, repacks the tree and removes the tree. Going through a real tree is simpler than editing zip entries one by one. Paths passed to the shell are single-quoted, so temp dirs containing spaces still work.